The picking helpers for containers, and the related delivering helpers, compare container types and statuses against bare string literals such as "02", "03", "04" and "01". Pallet dialog button values are written as raw numbers like 0 and 1. These magic values are scattered and repeated, so the code is hard to read and easy to get wrong, and code comments have to explain what each value means. The codes should be expressed through named, shared definitions. Behaviour must stay exactly the same.

Right now the container picking helper checks the inventory's ContainerStatus against "02" in two places. Once is to choose between the container's FullProduct and EmptyProduct, and once is to decide whether to look up the ice bin content item. CheckContainerState exempts type "03", and type "04" with status "01", from the state check. The error branch tests "04" against the container type to show the ice-bin message. The dialog buttons property returns a literal 0. The same literals show up in the sibling picking and delivering helpers, including the delivery switch over "01" to "05" and the buttons expression that maps 1 to 0.

I want named members on AContainer for the type codes (cylinder, bundle, pallet, ice bin, generic) and for the status codes (empty, full). Button values belong under PalletDialogButtons. I am not wrapping these in enums or new comparison helpers. The values are compared as strings to data that arrives as strings, and switch statements need compile-time constants, so plain const strings fit best and keep every comparison unchanged. In this file the work is a direct substitution. "02" becomes AContainer.Full, "03" becomes ContainerTypePallet, "04" becomes ContainerTypeIceBin, and "01" as a status becomes Empty. I have to keep "01" as a status apart from "01" as the cylinder type, and "02" as full apart from "02" as the bundle type.

The PalletDialogButtons members need the same type as the property's return value. Probably that is byte, given the casts in the delivering helper, and I still need to check that. Some literals elsewhere, such as the "02" passed to PickingHelperFactory, may stay for now. A test should pin down that full versus empty product selection, the state-check exemptions, and the returned button values are the same as before.